The rule-failure lookup in the web service substitutes empty lists for null incident or charge results inside a redundant "either is null" check. Simplify it so each result set defaults independently and plainly, keeping the returned collection free of nulls and the behaviour unchanged.

Right now the method fetches incidentEditRuleResults and then, through _UCRORMLiteDataSource.GetChargeRuleFailures, the charge results. It then wraps two null-coalescing assignments in an if that fires when either list is null. The guard adds nothing. Each assignment already applies ?? on its own, so when both lists are non-null, running them just reassigns the same references. The branch only makes the reader wonder whether something depends on both values together, and nothing does.

I'm going to drop the condition and keep the two unconditional coalescing assignments just before the RuleFailureCollection is built. The cases to cover are: both null, only incident null, only charge null, and neither null. In every one the result is the same as today. A test should confirm that when the data source returns null for one or both queries, the returned collection has empty lists rather than nulls, and that lists returned without nulls come through unchanged.